The stat modifier's boolean flag is called "multiplier", but the values passed with it are percentage bonuses: 0.12 means +12% move speed, not "multiply by 0.12". The name misleads anyone writing new buffs. The flag is being renamed to say it is percent-based. The player's augment buffs (Tempo Cadence, Slipstream Blink, Panic Harvest) must follow the new name and still build. Each buff must behave exactly as it does today: flat attack speed and ability haste, percent move speed.

The player controller builds temporary buffs from augments by removing a named source and adding fresh `StatModifier` entries. Tempo Cadence adds `_tempoStacks * perStackAS` to `AttackSpeed` as a flat value. Slipstream Blink adds a tiered percentage (0.12, 0.20 or 0.28 by stack count) to `MoveSpeed` as a scaling value. Panic Harvest adds a scaling `MoveSpeed` bonus and a flat `AbilityHaste` bonus of 8, 14 or 20. All of these pass the flag as the named argument `isMultiplier`. Once the constructor parameter becomes `isPercent`, every one of these calls stops compiling.

The fix is purely mechanical: switch each named argument to `isPercent` and keep the boolean it already carries. I keep named arguments rather than dropping to positional ones. A bare `true` or `false` next to a float says nothing about intent, and the names are exactly what protects these buffs if the parameter list changes again. I must not flip any value while renaming. Slipstream and the Panic Harvest move bonus stay `true`. Tempo and the Panic Harvest haste stay `false`. This assumes the stat system reads the renamed flag with the same meaning as before, which I still need to confirm where the modifier is applied.

Other callers probably use the old name too, such as item stats, other augments, or enemy debuffs. A project-wide search for `isMultiplier` should catch them. A regression test should pin down the resulting stats. Slipstream at one stack should raise move speed by 12% of base, not set it to 12% of base. Tempo should add its stack-scaled value directly to attack speed. Re-triggering either buff should replace the earlier modifier rather than stack it.